The shared item-list dropdown in mChapyar.user_control still points at the table adapters, the group business class, the object-type enum and the management forms under their old mChapyar-local names. Those types now live in the BELNOREL.ChapyarBT, BELNOREL.ChapyarForms and WelsaNex libraries, and the raste management form has been renamed with renamed select members. The control has to use the library types so that the project builds and every list type keeps loading, filtering and opening its selection dialog exactly as it does today.

Right now LoadDataSet builds adapters such as chapYarDataSetTableAdapters.kalaTableAdapter, groupsTableAdapter, rasteTableTableAdapter, objectPropertyTableAdapter, deviceTableAdapter, defaultPaperSizeTableAdapter and serviceTableAdapter by their short, project-relative names. It casts HelperValue1 to database_classes.ObjectTypeEnum[] for the object-property list. The "add new" path opens frmManageGroups, frmManageRaste and frmManageDevice, and for the service list it uses database_classes.groupsClass to look up the group's RASTE. All of these types now belong to the shared libraries, so the short names no longer resolve to the intended types.

I plan to write the fully qualified names in place: BELNOREL.ChapyarBT.chapYarDataSetTableAdapters and BELNOREL.ChapyarBT.orderDataSetTableAdapters for the adapters, BELNOREL.ChapyarBT.BUS.groupsClass, WelsaNex.IValueObjectNS.ObjectTypeEnum, and BELNOREL.ChapyarForms for the forms. The other approach the codebase already uses is a using directive or a using alias at the top of the file, as the sibling control does for groupsClass, ObjectTypeEnum and the chapYarDataSetTableAdapters namespace. Here I'd rather not widen the imports. That file still imports mChapyar.database_classes, so a short name could still match a type there, and adding another namespace import risks an ambiguous reference that fails the build. Spelling out the full name at each use is verbose, but it can only resolve one way.

The raste form is more than a move. The type is now FrmManageRaste, and its members are SelectMode and SelectedID, replacing selectMode and selectedID. So the Raste branch needs the new property names as well as the new type name. frmManageGroups and frmManageDevice keep their names and their lowercase selectMode. I only change their namespace, but I still need to check that the library versions expose selectMode and whatever selected-id member the remaining lines read.

The behaviour must stay identical. A null HelperValue1 still becomes -1 for the groups and service fills, and a non-int value still throws at the unboxing. The ObjectTypeEnum[] cast still throws on null at the Length check, and an empty array still loads every property. Device still creates an adapter without filling. Raste still calls FillByExtended with the same four flags, and the dialog still calls LoadDataSet(null, null), which clears both helper values. One real risk is the ObjectTypeEnum cast. If any caller still boxes an array of the old enum type into HelperValue1, the cast to the WelsaNex array type may fail at runtime rather than at compile time. I need to check every caller that sets the object-property list's helper value and make sure it builds the new enum array. I don't want to depend on runtime array-conversion rules.

The sibling control gets the same form and enum updates, so the two controls stay consistent. I also need to confirm that the library groupsClass still has select(int, bool) and a RASTE property, and that each library adapter keeps the fill method names this file calls: FillByExtended, FillByExtendedRow and FillByGroupID. If any signature differs, the build will say so, and I'll adjust at that call rather than add shims.

For testing, the project must compile with no ambiguous-reference errors. Each ItemListType handled here should fill the same rows as before for the same helper values, including the null-to-minus-one cases and an empty versus non-empty ObjectTypeEnum array. The Raste "add new" flow should open FrmManageRaste in select mode, and after the dialog closes the dropdown's SelectedValue should equal the form's SelectedID. The service flow should still take LoadRasteID from the group selected by LoadGroupID.